The mouse-drag handler that moves the pad, snapping it to screen edges, is hard to read. It copies e.X and e.Y into x2 and y2, then works with the cryptic names xx and yy. I want this cleaned up so the next person can see at a glance what the handler computes. Dragging, edge docking and the final position must behave exactly as they do now.

The move handler copies e.X and e.Y into x2 and y2 and uses them only once each. It computes the candidate location into xx and yy as the current Location plus the cursor's offset from the grab point stored in _xoffset and _yoffset. It then snaps to 0 when a coordinate is under 25. It snaps to the working-area width or height minus the form size when the coordinate is within 25 of that far edge. Finally it assigns the result to Location. The logic is fine, but the throwaway copies and the two-letter names hide what is going on. I'll drop x2 and y2 and read e.X and e.Y directly. I'll rename xx and yy to newx and newy, since they hold the proposed new position.

I'm deliberately not touching anything else. The snap threshold of 25 stays, and so do the repeated Screen.GetWorkingArea(this) calls and the order of the checks. Caching the working area or pulling out a constant would be reasonable, but it would make a pure rename harder to verify. The near-edge checks still use a strict less-than 25 and the far-edge checks a strict greater-than. Nothing outside this block should reference these locals, so nothing else needs to change. A test or manual check should confirm that dragging by a small amount moves the pad by exactly that delta. It should also confirm that a position inside the 25-pixel margin on any edge still docks flush to that edge.